Each slideshow form keeps a reference to the picture-selection form that launched it, and that field is named frm1. The name says nothing about the field's role. Readers of the timer-interval and slide-advance code keep having to trace it back to the constructor to learn that it is the chooser holding the picture list. Give that field a name that says what it is, the same in every slideshow form. Behaviour must not change.

In this form the constructor stores the Form_SlideSel it receives in a private field called frm1. Three other places read that field's pictures list. The first sets timer1.Interval from the music file's length divided by pictures.Count times 16, then by 5000. The second checks whether item is below pictures.Count minus 1 before advancing. The third assigns this.bmp from pictures[item]. Nothing in the code says that frm1 is the selection form. The sibling forms Classic, RightLeft and Reflection already use the word "chooser" in comments such as "the first picture is the chooser's own", so that word is the clear name for the field.

I am renaming the field to chooser rather than something like selectionForm or slideSel, because the surrounding comments already use that word and the code then reads the way the comments describe it. I am not swapping the stored form for a plain picture list. That would change the constructors' contracts and how the list is shared, when all I want is clarity. Because the field is private, the rename stays inside each class. Every read and the one assignment in the constructor must change together, or the form will not compile.

The same rename has to go into each sibling form's field, its constructor assignment, its interval calculation, its bounds check and the places where it disposes or copies bitmaps. A build is the main check here. A quick slideshow run with music on and off should confirm that the timing and slide order are the same as before.